Several JSON loaders in the data layer name their deserialized list `equipmentDatas` even though they load something else. The buff loader, the prop pool loader, the reward pool loader and the generic cache-filling helper all do this. The name looks like a copy-paste leftover and misleads anyone reading or debugging these methods. They might think equipment data is involved, or that the methods share state. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

Each of these loaders does the same thing. It reads a text asset through `GetTextData`, deserializes it with `JsonConvert.DeserializeObject` into a `List` of the right type, and adds every entry to a dictionary keyed by `Id`, or by whatever `func` returns in the generic helper. The logic is correct. The only problem is that the local list is called `equipmentDatas` in the buff, prop pool and reward pool loaders and in the generic helper with `T2`, none of which hold equipment data. When I trace a failure such as a duplicate-key exception from `Add`, that name points me at the wrong data set.

I want names that follow the target: `buffDatas` for `_buffDataCache`, `propPoolDatas` for `_propPoolCache`, and `rewardPoolDatas` for `RewardPoolCache`. The generic helper has no fixed meaning, so the neutral `datas` is the honest choice there; a domain name would be wrong for most callers. The other option would be to route these three loaders through the generic helper, since they match its shape. That changes control flow, though. For one, the generic helper clears an existing cache, while these loaders build a new dictionary. So I keep this as a pure rename and leave merging the loaders for a separate change.

Because these are locals, nothing outside each method can refer to them, so no other file has to change. The existing comment about throwing on a duplicate `Id` or a missing asset stays accurate, because the deserialize and `Add` calls are untouched. There is no new behaviour to test. The current loading tests, or a smoke check that each cache fills from its asset, should still pass unchanged. A compile is the main check that every use of each local was renamed consistently within its method.